The custom action that runs ngen at install time has noisy code. One expression carries needless parentheses. The installer's own file name is spelled out one character at a time, which is hard to read and easy to get wrong. It should read plainly and behave exactly as it does now.

Install gets the runtime directory inside redundant parentheses and combines it with "ngen.exe". It then takes the "assemblypath" parameter and calls TrimEnd with a hand-written char array that spells out NGenCustomAction.dll letter by letter. Checking that array against the name by eye is tedious. Building the array from the string literal gives the same set of characters, so TrimEnd trims exactly what it trims now. Repeated letters make no difference because TrimEnd treats its argument as a set. A real suffix removal, such as taking the directory name, would read better. But the comment says the result must keep its trailing separator because the file name is appended directly, so that is a behaviour change outside a pure tidy-up.

I keep the comment, since the any-run trimming stays as it is and still deserves its own look. A test should feed a typical assembly path and check that the trimmed string is identical before and after.